The POP3 client and the remote file uploader in this file are driven by bare integers. Operations such as login, quit, retrieve, delete, reset, stat, list, UIDL and custom commands are passed around as 0 to 9. The receive loop's states are 0, 1 and 2, and the default ports are 995 and 110. Nothing in the code says what these numbers mean, which makes the dispatch switch and the receive state machine hard to read and easy to break. I want these values to carry readable names, in step with the similar cleanup in the other protocol clients. Behaviour must stay exactly the same.

Today every public entry point on the POP3 client hands a literal code to ExecuteAction: Login passes 1, Disconnect 2, Retrieve 3, Delete 4, Reset 5 and Cancel 0. The internal paths call Run directly with 6 for a custom command, 7 for STAT, 8 for LIST and 9 for UIDL. Run treats 0 as a cancel and returns early without taking the lock. It rejects a new action with error 174 while currentAction is nonzero, and then switches on the code. Receiving a message follows the same pattern. receiveState is set to 1 for headers, moves to 2 when the blank line ends the headers, and drops back to 0 when the terminating dot line arrives, which ends the wait loop. The uploader class further down uses 0 as its "no action" sentinel for activeAction and for cancel in the same way.

None of this is wrong, but the meaning lives only in my head. Matching `case 6` to "custom command", or `receiveState = 2` to "body", means reading through the whole method. I am giving each of these values a name: ActionNone, ActionLogin, ActionQuit, ActionRetrieve, ActionDelete, ActionReset, ActionCustomCommand, ActionStat, ActionList and ActionUidl. The receive states become StateCommand, StateHeaders and StateBody, and the ports become DefaultSslPort and DefaultPort. The neighbouring NNTP, IMAP and TFTP clients are getting the same treatment, so naming things here keeps the codebase consistent.

The names have to be compile-time constants, not static readonly fields, because they are used as switch case labels in both Run and the data notification handler. Each one must keep its current value exactly: ActionNone 0 through ActionUidl 9 in the order above, StateCommand 0, StateHeaders 1, StateBody 2, and the ports 995 and 110. One small benefit of using them as case labels is that the compiler will reject a duplicate value inside a switch. The uploader also uses ActionNone, so I need to declare it somewhere both classes can reach, or declare it in each. I still need to check where the inherited members live before I pick a place.

I am deliberately leaving some literals alone. The error codes 174, 9305 and 201 are error identifiers, not states, and the uploader's `mode = 0` is a separate concept that this pass does not cover. The send timeout and buffer size of 20000 stay as they are, and so does the byte 46 compared at the start of a body line. I am keeping the first-line change narrow so that it stays obviously behaviour-neutral.

The edge cases are where the numbers are load-bearing. The cancel path must still bypass the busy check, so it has to compare against the same value that Cancel and CancelTransfer send. The initial values of currentAction, activeAction and receiveState must still mean idle. Otherwise the first Login would throw 174, or the retrieve wait loop would spin. The transition back to StateCommand after the dot line must still release the waiting thread. Anything outside this file that passes raw integers into ExecuteAction, or reads these fields, probably still works because the values are unchanged, but it needs a look so that callers use the names too.

A test should pin down behaviour, not names. The default destination port should be 995 when the owner is a MessageSource and 110 otherwise. Each public method should send the expected protocol command: RSET for Reset, DELE with the message number for Delete, and STAT, LIST and UIDL for their paths. A retrieve should walk from headers to body and end on the dot line. Cancel should interrupt an operation in flight, and starting a second action while one is busy should still raise error 174. The uploader should raise 9305 in the same busy case.